The recompiled MediEvil sources spell the same runtime types differently from file to file. CpuContext shows up as Start, as Context, or as Mips::Context.CpuContext. IMemory and PSMemory appear as Memory and Memory32 or go through a Mips namespace alias. Readers must keep checking which alias means what, and a name like Start suggests an entry point, not a register file. Every file should name the CPU context, memory interface and PS memory type by their real type names, with no change in behaviour, so the routines read the same everywhere and are easy to compare.

In this file a using-alias maps Start to ZalriVel.Runtime.Context.CpuContext. Every routine signature then takes a Start c. That covers func_80013EC4_tl, func_80014014_tl, func_80014024_tl, func_800140F0, func_80014138_tl and func_800142A8_tl. The file already imports ZalriVel.Runtime.Context directly, so CpuContext resolves without the alias. Start is just a second name for the same type, and a misleading one, because it reads like a start routine rather than the register state. Other files do the same thing with Context, Memory and Memory32 aliases or a Mips:: prefix. So the task is purely naming. The code produced must stay the same.

Here I drop the Start alias and write CpuContext in each signature. I could instead keep an alias and just rename it to CpuContext, as some files do for the dispatch table. Here that is redundant, because the namespace import already brings the type in. The Mem alias for PSMemory and the RegisterU and RegisterS aliases probably also deserve a look for consistency. They are not misleading the way Start is, so I leave them in this file. The local `var m = (Mem)memory` casts also stay as they are.

Edge cases are few. Because Start was a pure alias, the method signatures keep the same parameter types. Delegates such as the Action<CpuContext, IMemory> entries in the dispatch tables should still bind. I should check that nothing else in this partial class or assembly spells Start as a type. Using-aliases are file-scoped, so other files cannot depend on this one. Still, any local or parameter named Start after the alias is gone would need a look. The other files need matching edits. The dispatch table's Context alias becomes CpuContext, the MediEvil_game files move from Memory and Memory32 to IMemory and PSMemory, and the MediEvil_pg file swaps its Mips namespace alias for plain using directives.

Testing is mostly the build itself. A compile confirms every reference resolves and that the dispatch dictionaries still accept each method group. Beyond that, a run that compares register and memory state across these routines should give identical results before and after. That pins down that only names changed, not behaviour.